Dropping database models onto the second query target currently relies on the drag-over check alone. When the dragged items don't belong with the plan's repository, the drop should be refused instead of cloning them. This keeps incompatible databases out of query two.

Today OnDropDB_Two walks every item in options.DraggedItems and clones each DBModel it finds. Its own summary admits there is no check beyond the one done on drag-over, unlike the report drops. That leaves the drop trusting whatever the drag-over decided. If that decision is bypassed or stale by the time of the drop, items that fail IsDragPossible_QueryTwo still get cloned into the plan.

I'll repeat the drag-over's rule at the start of the drop. Inside the existing try, I take the first dragged item. If it is a DBModel and IsDragPossible_QueryTwo rejects it, I mark e.Handled and return before any cloning. Checking only the first item matches what the drag-over does, so the two stay consistent rather than inventing a stricter per-item rule. An empty selection or a non-DBModel first item falls through to the loop unchanged. The summary comment has to be updated to say the drop now re-checks. A test should show a rejected first DBModel adds nothing and a valid one still clones all DBModels in the selection.